Socket commands are built in inconsistent ways. Fixed strings such as "CREDITINFO\n" are passed through string.Format even though they have no placeholders. Some commands are first stored in a throwaway local. We want every command sent the same plain, direct way, so the send sites are easier to read and search. The bytes sent must not change.

In this game-table view, three places send CREDITINFO on the main user socket by calling SendCommand.Execute with string.Format("CREDITINFO\n"). The format string has no placeholders and no braces, so string.Format returns the same text and only adds noise. I am passing the literal "CREDITINFO\n" directly. Because there are no braces, the call cannot throw a FormatException, and the string sent is identical. The surrounding logic stays as it is. The send still goes through App.objMainUserViewModel rather than the table socket, it still runs when the table socket's command is null, and the inner catch block is unchanged.

The same cleanup applies elsewhere: the lobby and cashier CREDITINFO sends, CURRTIME, and the REBUY suffixes. Where a command has real placeholders, as with UNREGISTERPLAYER and MYAVATAR, I keep the formatting and only inline the one-use local. I do not touch the REFILLPLAYMONEY line, which concatenates inside string.Format; it can wait for a separate look. Because there is no behaviour change, a test only needs to confirm that each command string sent over the socket still matches, byte for byte, including the tabs and the trailing newline.